The remote WMI service and process helpers misbehave in three ways. Stopping a service returns before the service has actually stopped, so a follow-up step such as a restart or file replacement can run against a still-running service. Remote processes whose exit status has the high bit set (large unsigned codes) throw during conversion instead of reporting the exit code. Waiting on a remote process also ignores cancellation until the process ends. Callers need all three to behave reliably.

In the stop path, when the service info says it is started, the code calls StopService and then returns at once. The WMI stop call only requests the stop, so the service can still be in a stopping state. I will poll GetServiceInfo until the service is gone (null), is in State.Stopped, or is in State.Unknown with Started false. Between polls I sleep for _waitProcessTime, and I give up after ServiceCallRetryTimout so a hung service can't block forever. I reuse the existing timeout and wait constants rather than adding new ones. I use UtcNow so clock changes don't skew the elapsed time.

ExitStatus comes from WMI as an unsigned 32-bit value. Convert.ToInt32 on its string form overflows for codes above int.MaxValue, such as NTSTATUS-style crash codes. I will parse it as UInt32 and reinterpret the bits as int with unchecked, so callers get the familiar negative code. In the wait loop around processExitedEvent, a cancelled token is currently never checked. When it fires, I will cancel the internal source, complete the events collection, wait for eventProcessing and receiverTask, and dispose the buffered events. Then I throw with ThrowIfCancellationRequested, so nothing leaks. I should check that this cleanup matches what the normal exit path does. Tests should cover an exit status like 0xC0000005 mapping to its negative int, cancellation during the wait throwing OperationCanceledException, and the stop path waiting until the service reports stopped.